ComprasFlujoController is split across several partial files, and more than one of them declares the same class-level routing, authorization, module and permission attributes. That duplication, plus a stale services namespace import, keeps the controller from compiling. The controller needs to build so its action tests can run.

Today this piece of ComprasFlujoController carries [ApiController], [Route("api/compras-flujo")], [Authorize(Policy = "Interno")], [RequiresModule(...)] and [RequiresPermission("ComprasFlujo.*")]. At least two sibling partial files repeat the same set, in a different order. The compiler merges attributes from every partial declaration, so single-use attributes like ApiController end up duplicated on one class and the build fails. The copies also disagree: this one passes the extra modules as an explicit array, while the others pass them as separate arguments. I'll strip the attribute block from each piece instead of trying to make them agree. Which piece keeps the single declaration, and which RequiresModule form it uses, still needs a look so the route and policy aren't lost altogether.

The import of EnlaceComercialPro.Modulos.Compras.Services also needs to become .Servicios. I'm inferring that the module's service types sit under that name, so that needs confirming. The new tests build the controller directly with a stub IConnectionStringAccessor and an empty connection string. They should pin down that inputs are rejected with 400 before any database work, and that Cxp answers 503 when there is no database.